The world boss tests rely on the sample server opening the boss activity at login, with the boss at 4200000 of 5000000. The sample data no longer does that. Joining still reports 4100000 of 5000000 and the ranking, but the activity only opens when the test pushes it. So the boss window tests cannot count on the activity being open before they interact with the building. They also need to stop the activity's notice-bar broadcasts from spilling into whatever test runs next. The tests should open the activity themselves, wait for it to take effect, and leave no queued notices behind.

Today OpenBossWindow enters town, clicks the 108Fumoshendian building and the world boss function button, then waits for the ranking list. It assumes the activity is already open because the sample server's boss.json used to open it at login. Now the server only opens the activity when the test says, so I need to push the open message myself. That means sending MAIN_G_WORLD_BOSS / SUB_G_WORLD_BOSS_ACTIVE_OPEN with a CMD_G_BossActive carrying iAEID 1, iHPMax 5000000, iHP 4200000, iBossGrade 30 and iTime 1800, which is thirty minutes. Then I wait until PlayerData.GlobalData[CityGlobalData.E_WorldBoss] is a WorldBossData whose isActivityOpen is true, and only after that click the building. Waiting on the data instead of a fixed delay keeps the click from racing the message. The existing assertions on "剩余时间：29:" and "4200000/5000000" fit these values, and the comment describing the sample server should say the same thing.

Opening the activity through a push has a side effect. The broadcasts it triggers go into NoticeShow's static queue, and that queue outlives the test. The next test's notice bar would show these leftovers first. I clear the queue in a Dispose override before calling base.Dispose. The field is private and static, and I'd rather not add a test-only API to the game code, so I reach it by reflection as mQueue and cast it to IList. If the field is ever renamed, GetField returns null and Dispose throws. That failure is loud, which is acceptable.

In ActivityOpensAndClosesFromTheServer the notice "神明已下界，请大家赶紧出击！" may now arrive later. Other queued notices can come ahead of it, and the bar scrolls through them. I pass a larger limit of 400 to RunUntil for that check. The test should pin that the state label reads in progress, that the remaining time starts at 29 minutes, and that the HP label shows 4200000/5000000 after the pushed open.